The 1.3 coin boost on heroes only takes effect when a save file is found, so a first run shows unboosted coins. The hero coin bar is also sized against a maximum taken before the boost. Every hero should get the boost on every load, so coin values and the bar match with or without a save.

Right now the 1.3 multiplier on minCoins and maxCoins sits in the loop that copies saved data (upgradeLevel, unlocked) into heroesDictionary. It only runs for ids found in heroesData, so a fresh install never gets the boost. Registration into heroesDictionary happens earlier, and that is where heroesMaxSkills picks up its maximums. maxPower is taken there, and the coin maximum probably is too. So even with a save, the boosted coins are compared against an unboosted best, and the bar is out of proportion. I'll move the multiplication to right after heroesDictionary.Add, before any maximum is taken. The boost then no longer depends on a save existing, and the maximums already include it. The save loop keeps only the level and unlock restore.

One thing still needs a look: whether the hero objects persist between loads. If they do, repeated boosts could stack. The ContainsKey guard only stops double registration within one dictionary. A test should check the HeroCoinBarBg width on a first run and again after a restart. With 1.6 of the best 2.5 coins, it should be 64 both times.